The stock voucher form in View.Anbar mishandles fractional quantities. A count such as 2.5 should survive editing, re-scanning and the unit picker, and the voucher total should be price times that count. Today counts are treated as whole numbers, so weighed or partial stock is priced and recorded wrongly.

When the code entered is already in the grid, the form adds one to that row's count with Convert.ToInt32, so a count of 2.5 is rounded to a whole number before the increment. The lookup also calls ToString on PCodeManual without a null check, so an empty row can throw. When a part loads, its count is forced to 1, which overwrites a count already chosen in the unit picker. I'll switch the increment to Convert.ToDouble, guard the lookup and skip the current scratch row, and set 1 only when Count is still empty. Printing picks its title from Type, which tracks the last part pick, so I'll read cmbType instead.

A test should fix the pricing path: price "10,000" and count "2.5" in a row, then gridAnbar_CellValueChanged, should give "25,000" in txtPrice. That handler probably needs a look to confirm it parses the count as a double.